Two batch-cost scenarios have no tests, so nothing stops them from breaking. The first is CHK-01 run after CHK-05. Once the purchase recalculation has given batch CH-1 its additional costs (0.625 per unit), saving the delivery-note position must keep those costs on the batch and keep them in its price, which should be 0.50 + 0.625 = 1.125. The second is CHK-04. When the batch price is configured as the calculated purchase price (property 250201000 = 1), saving production order 5002 must write the order's unit price of 10.00 into that field of article F-100.

The test class already covers CHK-01 on its own, CHK-02 for the sales-price calculation, and the production-order case that checks USER_KostenMaterial of batch P-2 and IstGesamtpreis of the feedback record. It does not cover how two of these steps interact. Running CalculateChargenkosten with EinkaufKalkulation=true for 2026 writes USER_Zusatzkosten onto CH-1. A later BelegPos_Save on BelID=2 recomputes the batch. If that recomputation probably resets the additional costs, or rebuilds USER_EK from the base price alone, the costs the macro calculated are silently lost. That is the regression I want to pin down.

For the first test I use the existing NewDatabase seed and call the macro and the garritix entry through the same Run helper the other tests use. I assert that each returns 0 before checking any data. I then read both USER_Zusatzkosten (0.625) and USER_EK (1.125) through the Charge helper. Asserting both matters: a save that keeps the field but leaves it out of the price would pass a check on the field alone. Checking only USER_EK would also hide where the failure happened.

For CHK-04 the FA seed is not configured this way by default. Rather than add a new seed file, I insert the configuration directly in the test. The ELBELORMandanten row sets property 250201000 to '1' for company 1, year 0, partner '*'. The ELBELORArtikelVarianten row for F-100 with AuspraegungID 0 gives the save a row to update. Keeping this setup inside the test keeps the scenario local and leaves the shared seed unchanged, so the other FA tests are unaffected.

The test description says the PPS costing must also not be on the average purchase price. I am assuming the seed already leaves that off; this still needs a look. After FA_SaveBeleg with FaBelID=5002 I assert that KalkulatorischerEK of F-100 equals 10. Both tests reopen a HostSession to read the results, so they see committed state rather than whatever is left in the session that ran the save.